The texture-lookup mapping for displacement and normal maps works, but its local variables are called num1 through num4. Anyone checking how amplification becomes the MDL "factor", "offset" or colour scale, or how the tangent flip flags come out, has to trace each number by hand. The comments already describe the maths in words. I want the locals renamed so the names say what each value means and match those comments. The output must stay exactly the same: identical attribute values for HDR and non-HDR, vector and scalar displacement, and normal maps.

Two branches of this mapper build an MDL lookup function from ops.Amplification. In the displacement branch, a float local starts at the amplification. It is scaled by 0.1 when AssignedTextureMapper.IsHDR is false. When _linkedToDisplacementParameter is "displacement" and the map is a vector map, it is doubled, then doubled again for non-HDR. It then becomes "factor", and for scalar displacement it also gives an "offset" of minus half that value. When the displacement feeds some other parameter, the same value builds a Color3F for "color_scale", and "color_offset" is minus half of it. In the normal-map branch, one bool records whether the amplification is negative. Two more bools XOR it with Item1 and Item2 of TexturesNormalFlipUV, and those two feed "flip_tangent_u" and "flip_tangent_v".

Nothing here is broken. The only problem is that the names num1 through num4 carry no meaning, and num2 to num4 are bools despite the "num" prefix. The comments talk about height amplitude and tangent flips, but the code gives no sign of which variable is which. That makes the code harder to review and raises the chance of a wrong edit later.

I'll name the float heightAmplitude, since the comment above it already speaks of height amplitude. The negativity flag becomes isAmplificationNegative, and the two XOR results become flipTangentU and flipTangentV, matching the attribute names they feed.

I considered inlining the flip bools straight into the AssignAttribute calls. That would cut two lines, but named values are easier to inspect and to set breakpoints on. I also considered pulling the amplitude scaling into a helper. That would move the logic away from the comments that explain it and widen the change beyond a rename, so I'm leaving the structure alone.

I have to keep every expression intact while renaming. That means the order of the multiplications, the ternary that turns a negative amplification into a positive factor, and the XOR against TexturesNormalFlipUV all stay as they are. The unary minus in the offset and colour-offset expressions must still apply to the renamed value. Each of these locals is declared inside its own branch, so nothing outside refers to them and no other file needs touching.

A test should pin down the numbers the comments promise. Amplification 1 on a non-HDR vector map gives factor 0.4. Scalar displacement with factor 0.1 gives offset -0.05. The non-displacement case gives color_scale n and color_offset -n/2. For normal maps, a negative amplification gives a positive factor and flips both tangent flags relative to the renderer's TexturesNormalFlipUV settings. If those expectations pass before and after the rename, the change is behaviour-neutral.